Experiment scripts and tests name water with a hard-coded Chinese literal, "水", every time they fill a container or look up its water volume. This spelling is copied into many scene scripts and tests. If water's registered name ever changes, or one copy of the literal is mistyped, the lookup fails silently and the experiment misbehaves. I want every place that adds water or reads the water slot to refer to water through the chemistry catalogue's own entry for it. Filling amounts and flushing behaviour should stay exactly as they are.

In this experiment script, setup fills the two test tubes with 5 ml of water and beakers 1 and 3 with 60 ml. It does this by calling AddYP_By_ml on each chemContainer with the string "水". WaterFlush also uses the literal. It calls GetYPIndex("水") to index yp_tiji and decide whether a tube has emptied. When a tube is at zero and bCount is not yet latched, it counts one flush. When the volume is positive again, it clears the latch. Both the additions and the lookups depend on that string matching the symbol the chemistry kernel registered for water.

That coupling causes the problem. The same literal is spread across many scene scripts and tests: chm_gao_078_S, chm_gao_034_S, chm_chu_006_S, and test suites such as LabToolsTests and Gao040069Tests. Any drift between a caller's string and the registered name breaks the lookup without a compile error. ChemCommon already exposes yp_shui, and its symbol is the name the container indexes by. I'll pass ChemCommon.yp_shui.symbol everywhere. I don't want a new local constant in each script, because that only moves the duplication. I also won't add a dedicated AddWater helper. It would widen the container API for what is really a naming issue, and callers like chm_gao_034_S use AddYP with water as well as AddYP_By_ml.

The change is only valid if yp_shui.symbol equals the string containers already use. The LabToolsTests assertion checks that 20 ml becomes 20/18.015 mol when the water slot is read through the same symbol. That assertion should keep pinning the round trip. Gao070136Tests should also still see 0.25 mol in the wide-mouth bottle. In WaterFlush, the latch logic and the alpha scaling stay untouched. Only the index source changes, so counting behaviour is unchanged provided GetYPIndex resolves the symbol to the same slot. Other literals such as "加气体水溶液" or "BaCl2 aq" are different substances and stay as they are.

Beyond this file, every caller passing "水" needs the same swap, in both scene scripts and tests, so nothing is left half-migrated. A search for the literal across the project should come back empty afterwards, apart from comments like "//加入水". Tests should confirm that adding water via the symbol and reading it back via GetYPIndex gives the expected moles. They should also confirm that scene setup still produces the same initial volumes.